Passing an empty or whitespace path to AdicionarCaminho leaves the application pointing at the current folder itself rather than a file, so saving connections fails. It should fall back to ConexaoODBC.txt in the current folder, where the default reader probably looks.

Right now AdicionarCaminho replaces a null, empty or whitespace argument with @".\", which names a directory. SalvarStringDeConexao then tries to write the encrypted connections to that directory path, and this cannot work as a file write. A later ObterConexoesODBCSalvas on a default-constructed instance would have nothing to read. The fallback should name a real file. ConexaoODBC.txt in the current directory is probably the same default the parameterless constructor uses, though I still need to confirm that. I'll change the fallback string to @".\ConexaoODBC.txt" and update the summary comment to match.

A test should set the current directory to a temporary folder and call AdicionarCaminho(""). It should then save one connection and check that a plain new CriptografiaAplicacacao() reads exactly that connection back. A non-blank path is still stored exactly as given.